The sync handlers for new and updated files, both remote-to-local and local-to-remote, reach their replicas through a loosely typed `LocalReplica` and `RemoteReplica`. Nearly every call site casts them first with `as ILocalReplica`, `as IRemoteReplica` or `as IReplica`. This clutters the handler logic and hides mistakes. If a handler ever gets the wrong kind of replica, the cast quietly returns null and the failure appears later as a NullReferenceException deep inside a sync, not where the wiring went wrong. The handlers should use their replicas directly, with the expected replica kind checked by the compiler. Sync behaviour must stay exactly the same.

Today the remote "new file" handler builds a local path, looks up the local and remote file nodes, and compares hashes, computing them through `CalculateFileHash` when they are empty. It then creates parent directories and calls `UpdateFile` or `AddFile` on the local replica, passing the remote replica as the source. Each of these steps starts with a cast of `this.LocalReplica` or `this.RemoteReplica`, and the casts are not even consistent. The same handler casts to `Sync.Replica.ILocalReplica` in one place, bare `ILocalReplica` in another, and `Sync.Replica.IReplica` in a third. The remote update handler and the two local file handlers follow the same pattern.

The root cause is probably that the handler base exposes both replicas under a general type. Every handler then has to narrow it again at each use. An `as` cast never fails on its own. It yields null, and the error surfaces as a NullReferenceException at whichever member access comes next. That is a poor signal, and it can land in the middle of a transfer instead of at construction time.

I could add a typed local variable at the top of each method and keep the casts, or write a pair of helper properties per handler. Both keep the problem alive and repeat it across files. Instead I'd make the replica properties carry the local and remote replica types where the handlers get them. The call sites then shrink to plain `this.LocalReplica.PathFactory…`, `this.LocalReplica.TryGetFileNode(...)`, `this.RemoteReplica.UpdateFile(localFileNode, this.LocalReplica)` and so on. That also lets the compiler confirm each member exists on the type being used. The base class and wherever handlers are constructed still need a look to see how the types flow in, and the other handler files (directories, deletes, moves) probably have the same casts and need the same treatment.

One subtlety is that some calls went through an `IReplica` cast: `TryGetFileNode` and `CalculateFileHash`. Calling them directly on the local or remote replica type only works if those interfaces expose those members, presumably by inheriting from `IReplica`. I need to confirm that before relying on it. Two calls in the remote update handler already pass `this.RemoteReplica` to `AddFile` and `UpdateFile` uncast. I should check which parameter type those methods declare so the uncast argument still binds to the same overload and doesn't pick up a different one.

Behaviour must not move. The cache lookups through `nodeCache` come first and the replica lookup is the fallback. The hash is computed and later cleared around the remote `UpdateFile` calls. Progress reporting via `UploadDataMonitor` and the log messages stay as they are. The only semantic difference appears when a mismatched replica is supplied. Before, it failed late with a null reference. Now it should fail at compile time, or at whatever single point the typed value is produced.

For tests, I'd pin down that each handler still resolves paths through the local replica's `PathFactory`. Each should still prefer cached nodes over replica lookups and still call `AddFile` when no local node exists and `UpdateFile` otherwise, with the correct source replica passed. That can be done with fake local and remote replicas. I'd also assert that the new-file handler still skips the transfer when hashes match, and still calculates missing hashes on both sides before comparing.